The AI business card scan does not request a colour scan: it asks the scanner for duplex mode and then marks duplex as not preferred in the same call. Business card scans should come back as single-sided colour images at 600 DPI on an A4 layout.

Right now the scan command in AIBusinessScanViewModel calls scannerService.ScanDocument with ScanMode.Duplex. The final boolean argument comes from a local, duplexPreferred, which is always false. The mode asks for duplex while the flag, judging by its name, says duplex is not wanted, so the request contradicts itself. It also never asks for colour, which matters because the analysis reads the card image. The fix is to pass ScanMode.Color and keep single-sided scanning. Since the local is a constant false that only feeds this one argument, I pass false directly and drop the variable. I am not turning it into a profile setting, because nothing in this call suggests duplex should be configurable here.

The other arguments stay as they are. DPI_600, PageSize.LAYOUT_A4 and the profile's deskew, blank-page-removal and auto-rotate options are untouched. The IsLoading toggling and the empty-scan guard also stay. I still need to check what ScanDocument does with the last parameter, so I know that false really means simplex there. A test should pin down that this command requests ScanMode.Color with that flag false, and that an empty result still adds no cards.